Files dropped into a watched folder while the monitoring service is starting up are sometimes never processed. They simply stay in the folder. This is easiest to see when a folder already holds a large backlog, because the startup listing then takes a while. Every file that arrives during startup should be picked up like any other, with nothing lost. A service that silently skips incoming data files cannot be trusted to run unattended.

For each watched folder, the startup code builds a FileSystemWatcher and sets EnableRaisingEvents straight away. Only after that does it add the watcher to malWatchers and create the WorkerThread. The worker is added to malWorkers only after its type is set, its thread is started and the thread is stored in malThreads. The Created handlers find the worker for a watcher through these lists. So any event that fires in that window has no matching entry in malWorkers. The handler probably fails or misses, and the file is dropped. A slow directory listing or a slow thread start widens the window. The same ordering appears in both places where watchers are built.

I do not want to add guards or retries in the handlers. I would rather make the window disappear by ordering the startup correctly. The worker should go into malWorkers right after it is constructed, next to its watcher in malWatchers, and raising events should be enabled only after both are in place. An early event then queues onto the worker's mQ before the thread has started or its type is configured. That should be fine, as long as the queue exists from construction, which I still need to confirm. I also need to check that the handlers only read the lists and do not depend on malThreads.

The test needs a startup that is slow. A folder seeded with tens of thousands of empty files the service passes over should do it. While the service starts, the test writes new files at a steady pace. It then asserts that every one of them is eventually consumed and none are left in the folder.